Code that checks or sets a dictionary value's State compares it with bare integers like 0, 1 and 2. That makes it unclear which state means normal, new or deleted, and easy to mistype. These checks should use named state values so their meaning is clear, without changing behaviour.

In this save routine, the database is opened only when some value in Dic1.Values has a State other than 0. After a successful save, only values whose State is exactly 1 go back to 0. Values in other nonzero states, such as 2 or the edit-mark states of 10 and up, keep their State. The same bare numbers appear across the codebase. In the dictionary editor, the version management form and the measure lookup, 2 means deleted, 1 means new and 0 means normal. I want these literals replaced with named constants from the value class's nested DicValueState, which are Normal, New and Deleted.

State stays an int, because the edit marks are built as 10 plus a bit value from DefaultFunctions.SetBinDigit. An enum would not cover those codes, while int constants can sit alongside that arithmetic unchanged. This is a pure rename, so Normal, New and Deleted must equal 0, 1 and 2 exactly. A test should pin those values and check that saving still resets only New values and leaves Deleted and edit-marked values as they are. I still need to check the other references to State across the project.